The casino's bet controls can push the rate past its maximum, and changing the rate throws if nothing is listening for rate changes. Keep the rate within its limits, make rate changes work with no listener, and let other code know when the player closes the casino.

Right now AddRate only checks that rate is below maxRate before adding 25. That lets the rate step past the cap whenever maxRate isn't a multiple of the step. With a max of 490, a rate of 475 becomes 500. RemoveRate has the same problem going down against minRate. Both methods then raise OnChangeRate without a null check, so with no subscriber they throw a null reference. Close just hides casinoPanel, and nothing outside the class learns that the player left.

I'll guard each step by its result: add only if rate + 25 is at most maxRate, subtract only if rate - 25 is at least minRate. I'm not clamping to the limit, because then the rate would fall off the 25-step grid. The catch is that an unaligned cap, like 490, can never be reached exactly. I'll null-check OnChangeRate before raising it. Close will raise a new leave event, also null-checked, and that event needs a declaration elsewhere in the class. Tests should pin that 475 stays 475 with max 490, that stepping down never goes below minRate, that AddRate and RemoveRate don't throw with no subscribers, and that Close fires the leave event.